GameMain is one large class, and its nested MonsterData declares both its fields and its constructor in the same place. We want monster data and game logic to be able to live in separate source files without changing behaviour, so the code is easier to navigate and maintain.

Right now GameMain is a single non-partial class deriving from SKSpriteKit. Its nested MonsterData holds the fields ID, Name, Hp, Atr, WkAtr and a four-element Drop array, and a constructor takes id, name, hp, atr, wkatr and four drop values. Because neither class is partial, everything has to sit in one file. I'll mark GameMain and MonsterData partial and move the MonsterData field declarations into another file that declares the same partial types. I'm choosing partial classes over extracting MonsterData to a top-level type because callers probably refer to it as GameMain.MonsterData, and keeping it nested leaves those references untouched.

The moved fields must keep the same names, types and public access, and Drop must keep its new int[4] initializer. The constructor presumably writes into Drop by index, so losing that initializer would break it. The other file has to use the same namespace, or none, and declare GameMain with the SKSpriteKit base or no base at all, since all parts must agree. Nothing may be defined twice. A build check is the main test, plus constructing a MonsterData and checking that ID, Name and Drop[0..3] are set.